The hook class for PlayMakerUGuiPointerEventsProxy in the On namespace lacks the delegate types that mods need to hook it. Without them, mods cannot hook the proxy's constructor or its pointer click, down, enter, exit and up handlers. The class is probably not even usable or compilable today. Each of these members should get a matching pair of original-call and hook delegate types, following the same shape and conventions as the other hook classes. That way mod authors can intercept the proxy's UI pointer events the same way they already hook other types.

The class for PlayMakerUGuiPointerEventsProxy already has event accessors that route add and remove through MonoMod's HookEndpointManager. The tail of one of them looks up a method taking a UnityEngine.EventSystems.PointerEventData. Those events are typed by hook delegates, probably hook_OnPointerClick and its siblings. As far as I can tell, neither those delegates nor their orig_ counterparts are declared in the class, so the event declarations have nothing to bind to. The fix is to declare them inside the class, just before it closes.

The pattern is the same one I am applying to the other hook classes, such as ControllerProfileButton, StartGameEventTrigger and the nested event types of BossDoorChallengeUIBindingButton. Each hookable member gets two delegates. The orig_ delegate takes the instance as self, followed by the method's own parameters. The hook_ delegate takes an orig_ delegate first, then the same parameters. For this proxy the members are the constructor and the five pointer handlers: OnPointerClick, OnPointerDown, OnPointerEnter, OnPointerExit and OnPointerUp. Each handler takes a single PointerEventData, which I name pointerEventData, and returns void. The constructor delegates take only self. I could use generic Action types instead, but the existing events are typed by these specific delegate names, and a mod author's lambda must have a distinct named type for the orig parameter. So named delegates are required.

Every delegate carries EditorBrowsable(Never), matching the other classes, so these plumbing types stay out of completion lists and users see the events rather than the delegate types. I write all type references with the global:: prefix. That matters here because this code lives inside namespace On, where a bare UnityEngine could resolve to On.UnityEngine instead of the real engine namespace. PlayMakerUGuiPointerEventsProxy itself is in the global namespace, so global::PlayMakerUGuiPointerEventsProxy is the right spelling. The delegate names must match the ones the events already reference exactly, down to casing, or the file will still fail to build. I also need to check that the IL-side counterpart further down doesn't depend on anything I am missing here.

The same gap exists in other hook classes, so this is one part of a wider pass rather than a one-off. The other classes need their own orig_/hook_ pairs with signatures that match their methods, including non-void returns such as the IAsyncResult from BeginInvoke.

A test should first confirm that the assembly builds. Then it should subscribe a hook to OnPointerClick on this proxy and check two things: the hook fires when the handler runs, and calling orig reaches the proxy's own logic. A reflection check would also help. For each hook_ delegate, its Invoke parameters should equal the orig_ delegate followed by the instance and the target method's parameters, so that a mismatched signature is caught before it fails at detour time.